When submitting a rebuttal record (phản hồi) for a violation, an empty reply from the server leaves the page open with no feedback at all. The user cannot tell that nothing was sent. They should be told clearly that the submission did not go through.

Right now the command calls App._connectAPI.LapBBPhanHon with _viphamid, NoiDungPH and the user's name. Only a non-empty string counts as success, and in that case it hides the loading indicator and navigates. When the string is null or empty, nothing happens in that branch. Execution falls through to the trailing _common.HideLoading() and the page just sits there silently. The comment above the check even documents this "no message" behaviour, so the comment has to change too.

I'll add an else branch that hides the loading indicator and shows a DisplayAlert on the current MainPage with "Thông báo" / "Chưa gửi được" / "Đóng". That matches the app's Vietnamese wording. Hiding the loader before the alert keeps the spinner from covering the dialog. The trailing HideLoading stays, and calling it twice is probably harmless. A test should check two things: an empty or null reply shows the alert and does not navigate, and a non-empty reply still navigates as before.